Each weighing form currently carries its own private helper for escaping text before it goes into a SQL string. They go by several names (EscapeSqlText, SqlText, QuoteSqlText, EscapeSqlLiteral) and are probably near-copies of one another. That makes it hard to tell whether plate numbers, customer names and serials are handled the same way everywhere, and a fix to one copy can silently miss the others. All forms should share one escaping routine, so that every text value written to or queried from the database is treated identically.

This form builds its UPDATE statements for chengzhong1 and chengzhong2 by string concatenation. Every text fragment passes through EscapeSqlText before it is spliced between single quotes. That covers serialNumberLabel.Text, comboBox10.Text, the jinxiaoliushui value (zidingliushui.Text under the "dangri" rule, otherwise the trimmed jinxiaoneil.Text) and the liushuihao in the WHERE clause (zidongliushui1/2 or zdliushui1/2). Other forms do the same job with differently named helpers: SqlText on the prepaid-balance queries, QuoteSqlText on the plate and contract lookups, and EscapeSqlLiteral on the card-number lookups.

The trouble is not any single query. It is that the same concern has been written several times. I still need to read each private helper's body and confirm they all do the same thing, probably doubling single quotes. If one of them also trims, handles null differently, or touches other characters, merging them changes behaviour at those call sites. That comparison comes first. The shared routine must match the behaviour the call sites rely on, and any difference I find should be a conscious decision, not an accident.

The code does suggest a bigger alternative: switching AccessHelper.ExecuteNonQuery and ExecuteDataTable to parameterised commands. Both currently take only a connection value and a SQL string, so that route probably means new AccessHelper overloads and a rewrite of every query across many forms. Here I want a mechanical, reviewable step. Each call site points at one helper, EscapeSql, and the text of every statement otherwise stays as it is. Parameterisation can follow later on top of that single seam.

The edge cases are the fragments that never go through the helper. quzhong, the bangcha value (danbiaocha rounded through ToString("f2") and Convert.ToDouble), shijiancha or fenshicha, and the timestamp formatted as "yyyy-MM-dd HH:mm:ss" are all concatenated directly. That stays the same here. Where a value is trimmed, the Trim() happens before the escape call, so whitespace handling does not depend on the helper. The zhuangtai <> '正常' guards in the chengzhong1 and chengzhong2 updates, and the clearing of auto-loading fields after a successful update, are untouched. Chinese literals such as '未上传' and '正在执行' are hard-coded and not escaped, which is correct since they contain no quotes.

Beyond this form, every file with a private copy needs its calls renamed. That includes the prepaid-deposit updates against Danwei and yucunkuan, the chechehao lookups and the INSERT INTO chechehao (plate, gongsi, diqu, serial), and the kahao lookups. Once nothing references the old private helpers, I delete them. The new helper must live somewhere all these forms can reach without each one redefining it, and the other forms that change alongside this one need the same treatment. A search for the four old names should then come back empty.

A test should pin down the helper's contract directly. A value containing a single quote, such as a customer or plate name with an apostrophe, must come out so that the quote is stored verbatim rather than ending the literal. An empty string must pass through as empty, and Chinese text without quotes must come back unchanged. On the forms, a round trip of updating chengzhong2 with a serial or jinxiaoliushui containing a quote, then reading it back, shows the call sites are wired to the shared routine and behave as before.